When a tab-separated export is converted to our semicolon-separated format, any cell whose text already contains a semicolon gets split into extra columns. That shifts every following field in the row. Such cells should stay intact as one column.

Right now each line is converted with one blanket Replace of the tab character by the first character of KOLOM_SCHEIDER, and then the whole line is trimmed. Nothing looks at the cell contents. A value like "a;b" therefore turns into two fields, and whatever reads the temporary file later sees misaligned columns. The fix has to work per cell, so I split the line on tab first. Any cell that contains KOLOM_SCHEIDER gets wrapped in double quotes, and then I join the cells back with KOLOM_SCHEIDER. Because of the Join, the full separator string is used, not just its first character.

I leave cells that already start with a quote alone so they are not quoted twice. That check is loose: a cell with only a leading quote is assumed to be quoted already. I don't escape quotes that appear inside a cell. Whether the reader handles quoted fields at all probably still needs checking. The trim stays on the joined line as before. A test should cover a cell containing a semicolon, a cell that is already quoted, and plain lines, which should come out the same as with the old replace.